The second table label shows the literal text "SYYD_S30" after the translated SYYD_S31 string, when it should show the localized text. The tube also starts colouring and timing once thiocyanate is added, even if mercury chloride has not been added yet. Both are wrong: the label should read correctly in every language, and nothing should happen until both reagents are in the tube.

Most labels in the setup method are filled from Lab3D.languagesDic. textTable2, though, appends the raw string "SYYD_S30" to the looked-up SYYD_S31 text. So the key name ends up on screen instead of its translation. The fix is to look up SYYD_S30 in the dictionary like the other keys. I should probably check that the key exists in every language table, or the lookup will throw.

The colour-and-timing logic has a similar gap. After fetching the material, it returns the FeCl3 index early only when index2 is -1, which I take to mean no thiocyanate yet. Nothing checks index1, which probably tracks the mercury chloride. So a tube with thiocyanate but no HgCl2 goes ahead and gets coloured and timed. I will widen the early return so it fires when either index is -1, and update the comment to say so. A test should cover each order of addition and confirm that nothing changes until both indices are set. It should also check that a tube with only thiocyanate still reports its FeCl3 index.